The room turn UI compares the player's status against ActivePlayerStatus names that the shared enum probably no longer defines, so the client likely fails to build. The checks need to use the enum's actual member names so the turn and waiting buttons appear at the right time.

PrepareTurnUI decides isPlayerTurn by checking whether PartyManager.PokerPlayer's status is CURRENT_PLAYER. The button setup then shows the waiting group only when it is not the player's turn and RoomManager.Player's status is NEW. Those spellings probably do not match the members of ActivePlayerStatus in ClientServerCommuns.Enums. Other files that change with this one already use names such as CurrentPlayer, AllIn, Watcher and WaitingNextGame, so this file has to follow. Adding aliases to the enum would hide the mismatch rather than fix it, so I rename the references instead.

CURRENT_PLAYER maps directly to CurrentPlayer. NEW needs a judgement call. The intent is a seated player whose turn has not come yet, and WaitingHisTurn fits that better than WaitingNextGame, which means waiting for the next hand. The comment above that check still says NEW, so it should be reworded. A test should cover three cases: CurrentPlayer shows the in-play buttons and hides the waiting ones, WaitingHisTurn while not on turn shows the waiting buttons, and WaitingNextGame shows neither.